The game scripts produce compiler warnings for locals that are assigned but never used, and they contain redundant casts and indirections. Examples are a minutes/seconds pair computed every frame, a cached Transform used only to read a name, and a cast of the coin count. The noise hides real warnings. The code should be cleaned up with gameplay and displayed text unchanged.

In CarRaceLogic's per-frame update, the code splits fTimeGame into m and s every frame, but nothing reads either value. The same leftover pattern sits in MainApp as min and sec. PlayGame stores GUIGame.transform in t only to print t.gameObject.name, which is just GUIGame.name. The result screen's coin label does (int)CarRace.instance.nGotCoin. The name nGotCoin suggests an integer already, so the cast is probably a no-op, but I should confirm its type before dropping it. If it were a float, removing the cast would change the label from "COIN  5" to something like "COIN  5.0". The score label keeps its cast because GameScore may well be fractional.

I'll delete the dead locals rather than wire them into a timer label. Nothing currently displays them, so adding a display would be a feature, not a cleanup. The printed PlayGame message stays identical. Across the related files, the redundant float casts on Screen.height and Screen.width and the doubled transform.transform get the same treatment, since the other operand already forces float division. Checking means a clean compile with the warnings gone, plus a manual run. On that run, the result screen's score and coin text and the "PlayGame" log line should match what they show today.